The date-range filter in this PlayMaker action turns on by comparing timeStamp against the bare literal 0. That comparison relies on noUse happening to be the enum's zero value. This is fragile and hard to read. If the TimeTiming values are ever reordered, or noUse stops being the first member, the filter would silently switch on or off in the wrong cases. The check should say plainly "timeStamp is not noUse" so its intent is clear and it survives changes to the enum.

Right now the action checks `!startDay.IsNone && !endDay.IsNone && timeStamp != 0` in three places. The first is just before parsing startDay and endDay. The second is inside the loop, where it builds tmpTime from startTime. The third is the inclusive DateTime.Compare bounds test. The comment even says zero means noUse. So the meaning of the condition depends on the underlying integer value of a TimeTiming member, not on its name. C# does allow comparing an enum to a literal 0, so this compiles today. It is still a hidden coupling: adding or reordering members in TimeTiming would change behaviour with no compiler warning.

I'll replace all three comparisons with `timeStamp != TimeTiming.noUse` and reword the comment to match. All three have to change together. If one is missed, the parse step and the inner filter could disagree about whether filtering is active. Behaviour should stay the same as long as noUse is currently zero, which the existing comment says it is. A test should confirm that with both days set and timeStamp at noUse, every object passes through unfiltered. With another timing selected, only objects whose times fall inclusively between startTime and endTime should be kept, including objects exactly on either bound.